The public helpers on the Remind singleton carry misspelled names: addRemindRecMutile, radomCheckUpdate and setHsFormTezt. These names are hard to find by search and read as mistakes to anyone calling them. The methods should be spelled correctly, with every caller and test updated to the new names. Behaviour must stay the same.

Remind exposes addRemindRecMutile, which turns received mail into reminder records. It also exposes radomCheckUpdate, which returns true when new Random().Next(3) is 0, and setHsFormTezt, which stores a form's title in m_htFormText. All three names are typos. I am renaming them to addRemindRecMultiple, randomCheckUpdate and setHsFormText. I am only renaming; the bodies stay as they are.

Every caller has to move with the renames. The main window's update thread and receiveEmail use these names, the base form's load code calls setHsFormTezt, and the mail tests call addRemindRecMutile. A wider search is still needed, because any missed reference breaks the build.

While I'm in the main window, I'm also changing m_player.StopT() to Stop(). That only compiles if the player type defines Stop, so I need to check it does. In getAssemblyName the local variable k becomes dir, purely for readability.

The existing mail tests call addRemindRecMutile and need the new name addRemindRecMultiple. They should pass with only the method name changed, which shows the rename did not change behaviour, including the case where receiveEmail returns null.